The promo screen's batch-costing check refers to the cost-way enum by a different name than the rest of the sales UI, which refers to it elsewhere as `BatchCost`. We want one consistent name, so the batch-number picker still opens when costing is by batch. The file also carries stale imports to clear.

This method checks two things: `PosConfigInfo.permitshowbatchno` and whether `SysDataCache.costway` equals `CostWay.batchno`. When both hold, it calls `DailyOperator.doSelecteBatchNumber(id, fullname, viewRow, 1, false)`. The comment says batch costing takes priority over the goods-number picker. The sales form compares the same setting against `CostWay.BatchCost`, so the enum member has two spellings across the UI. I am settling on `CostWay.Batch` everywhere. I only change the member name here. The condition and the call keep their meaning, and the fallback to the goods-number picker stays as it is.

I am also dropping the `ZalneVio.Controls`, `Calmebex.PosDAL` and `Calmebex.PosModel` imports, which this file probably doesn't use. I still need to confirm nothing else in the file depends on them before the build. I should also search the project for any remaining references to the old names. A test should pin down that, with batch costing and `permitshowbatchno` on, entering an item opens the batch picker, and that with either condition off it does not.